When an agent is submitted with an invalid LDAP service host, the failure comes back without an error code, while the other agent checks (port, duplicate name) report "400" or "409". Invalid host names should also report a "400" error code, so callers can handle every validation failure the same way.

In the agent validator, the LdapServiceHost rule calls Uri.CheckHostName and fails when the result is UriHostNameType.Unknown. Null, empty and malformed input all give Unknown, so those cases already fail. The only gap is metadata: the rule sets a message, "Please provide a valid Host Name.", but no WithErrorCode. The comment above it even notes that no error code is set. Nearby rules attach "400" for the port check and "409" for the duplicate name. Whatever maps these codes to a response probably treats a missing code differently, and that path still needs a look.

The fix is to add WithErrorCode("400") to the host rule, keep the condition and message as they are, and reword the comment so it no longer says a code is missing. A malformed host is a bad request, so 400 fits better than 409. A test should check that a null, an empty and a malformed host each produce one failure with code "400" and that exact message. It should also check that a valid hostname or IP address passes.